Several local variables in the clock driver have names that say the wrong thing. The one holding the CPF read back after a registration is named as if it only held failures. The one holding the per-CPF status is named like a position. The record-collection loop tracks and returns the current NSR in a bare loop counter. The one holding the raw AFD line is given an unrelated name. This makes the code hard to follow and review. The names should match what the values actually are, and behaviour must stay exactly the same.

This is a readability fix with no intended change in behaviour, so I want to keep it to renaming locals. In `decodeAFD`, the whole input line is copied into a local called `tag` and then stored under the "afd" key. The NSR and the record type come from substrings of `line`, not from that copy. Calling it `afd` makes the copy match the key it feeds. I need to check that no other local named `afd` exists later in that method, since the rest of `decodeAFD` continues past the lines I'm touching.

In the method that reads registration results, `cpf_fail` receives `innerRep.LerCPF()` for every index. It is used in the success message too ("CPF: ... OK."), so the name is simply wrong. `cpf_lido` describes it as the CPF read back. Next to it, `pos` holds `innerRep.LerStatus()`. It is compared against 0 for success and 2 for an invalid CPF, and anything else counts as a registration failure. That is a status code, not a position, so `status` fits. Before using that name I have to confirm the method has no other `status` variable in scope, because a clash would be a compile error rather than a silent change. The codes stay 0, 104, 600 or 700, and the message texts stay identical.

The collection method is the one where the name matters most. It starts a counter at `currentNSR`, logs "Consulta NSR:", and passes the counter to `SolicitarRegistroNsr`. It increments the counter after each successful request and decrements it when the clock reports "Registro inexistente". It resets it to 0 on a connection error, a read error or an exception, and finally returns it. So the value is the next NSR to request, with 0 meaning "failed, start over". Calling that `i` hides all of this, especially since there is also an inner `j` loop counter. Renaming it `nsr` makes the return contract readable. The early returns of -2 and -3 stay as they are, and so does the `offs.Count <= 10` loop bound.

I considered going further, for example replacing the magic status numbers with named constants or pulling the NSR bookkeeping into a helper. That would change more lines than the naming problem calls for and would make review harder. A plain rename can be checked by eye: every use of the old name in the method becomes the new one, and nothing else moves. The collection method already has its own `status` local for `LerStatusColeta`, and `nsr` does not collide with it.

The edge case to watch is partial renaming. If any use of `i` were missed, it could silently bind to something else in scope, or fail to compile. I'll make sure every increment, decrement and reset site, both log calls and the return statement all refer to the same variable. The same applies to the three message branches in the result method. No other file should need changes, since these are all method-local names and the public signatures and JSON keys stay the same.

For tests, anything that exercises these paths should pass unchanged. The collection method should return `currentNSR` advanced by the number of records read, and one less when it hits a missing record. It should return 0 on connection or read failure, and -2 or -3 in the early-exit cases. The result method should emit the same CPF messages and codes as before. `decodeAFD` should still put the raw line under "afd" alongside `tipo_registro` and `nsr`.